The game menu builds its cover and theme image paths with hard-coded backslashes. That only works on Windows. A new test suite runs the menu under Mono against a temporary share, and there these paths point nowhere, so covers, buttons and announcement pictures fail to load. The paths should resolve on any platform without changing behaviour on Windows.

Today ItemLocation joins GSsrvSysPath with a literal "\[GameCovers]\GameCovers\". RootPathTheme, RootPathMainTheme and RootPathAnnouncement each append strings like "\Images\GameMenu\Buttons\" to Application.StartupPath. On a system whose separator is '/', a backslash is an ordinary file-name character. The result is one odd file name, not a folder path, and the theme pictures beside the tests, and the covers in the test share, probably cannot be found.

For the three startup-relative paths I'll use Path.Combine with the separate segments and append Path.DirectorySeparatorChar. The callers probably concatenate file names straight onto these values, so the trailing separator has to stay. ItemLocation is harder. GSsrvSysPath is built elsewhere, and a test may point it at its own folder, so I can't just recombine it. Instead I replace every backslash in the whole concatenated string with the platform separator. On Windows both approaches give exactly the strings used today. I'm leaving GSsrvRootPath and iconetloc alone for now, since they build a UNC-style share path from DoubleBackslash. Whether the icon path needs the same treatment still needs a look.

Tests should pin down that portrait and landscape covers load from ItemLocation, with the nopreview fallback, and that theme images resolve.